Several player jobs can't be exercised against the host-built prefabs yet. These are banning a chat author for a chosen duration, picking the chat or game language, sharing a kingdom marker into the chat, and following the workshop mini tutorial to a category. The item prefabs these windows instantiate lack the components their code takes from each row, such as a Toggle, a bindable widget, a marker type item or a marker row. The workshop inlay tab also has no category entries, so the tutorial's arrow has nothing to point at. These jobs should run like the others already covered.

The builder already knows how to give a prefab field's object more than its declared type. FieldParts, keyed by owner class and field name, lists the component types that the owner's code pulls off the instantiated object. OnslaughtBeginContent._itemPrefab, for example, gets a Toggle. The new windows follow the same pattern. ChatBanPopup.FillItems takes a Toggle from each duration row. ChatLanguageSelectorContent.FillList and GameLanguageSelectorContent.FillList take a Toggle and a GenericBindableWidget from each language row. Kingdom_MarkersTab.SetupFilters takes a MarkerTypeItem from each filter row, and AddItem takes a Kingdom_MarkersTabItem from each marker row. Each of these is a plain new FieldParts entry, and the summary above the dictionary should list them so it still explains every key.

The workshop case doesn't fit FieldParts or FieldCounts. Workshop_InlayTab has a list field, named caterories (the spelling is odd, but that is the field's name). Its entries are [Serializable] objects keyed by EquipmentKind, each holding a button. GetCategoryButton looks the entry up by kind, and MiniTutorialWorkshop points its arrow at that button. A prefab made by the builder leaves this list empty, so the lookup finds nothing. FieldCounts only gives a number of parts taken by position, which isn't what an enum lookup needs.

The builder already fills exactly this shape for assets. Table turns an array of [Serializable] entries keyed by an enum into one entry per member, with each entry filled the way a field is. I'd rather reuse it than write a second enum walker. I'll add a small set, FieldTables, naming the lists that get this treatment, kept per owner and field like the other tables so it stays opt-in. For a named field, I build the array type of the list's generic argument, call Table on it with the component's gameObject and the current depth, and add each resulting entry to the list. Opting in explicitly matters. Filling every enum-keyed list automatically would change prefabs for owners whose code never looks entries up. The Table summary should also say that a list named in FieldTables is handled the same way.

There are a few edge cases. Table returns null for a type it doesn't treat as a table, and the loop casts the result to Array and iterates it. That means a name in FieldTables must point at a list whose element type really has an enum key field, or the build throws. That is acceptable as a loud configuration error. The code also adds to the list returned by field.GetValue, which assumes the list is already non-null when this runs. The null-filling branch comes after it. I probably rely on the field having an initializer, and that still needs a look on Workshop_InlayTab. If the list were null, I'd need to create it first. Since this runs before the generic null fill, it shouldn't add entries twice. The depth passed through keeps the nested buttons within the existing recursion bound.

One related issue sits outside the builder. A language selector fills its rows before showing, and its toggles are looked up among active objects only. So its Show has to run the base Show first and fill afterwards, otherwise the rows' toggles aren't found.

The tests should pin the observable outcomes. Banning picks the second duration toggle and sends InstantChatBan with that user and 24 hours. The chat language and game language selectors switch the language, and a reopened popup shows the choice. Picking a marker row fills "12:34" into the chat input and returns to the same chat tab. For the workshop, the tutorial anchor lands on the weapon category's button, and the visible arrow targets that button.